When a legacy one-way hysteresis setting is migrated, the upward direction ends up with a hysteresis of 1, so small rises are still held back. One-way should mean rises take effect immediately. Migrated configs should match what users configured before.

The constructor that takes an ILegacyHysteresisConfig keeps the selected hysteresis and response time for the downward direction. When OneWayHysteresis is set, it puts 1 into both ResponseTimeUp and HysteresisValueUp. A response time of 1 fits "apply on the next sample." A hysteresis value of 1 does not, because it still asks for a rise larger than one unit before anything changes. So a one-way setting loses its intent after migration: small upward steps get swallowed. Legacy one-way hysteresis meant no upward hysteresis at all, so the up value should be 0, and the up response time stays 1. I also update the doc comment to say a rise applies at once (0/1).

The non-one-way path stays unchanged, copying the selected values to both directions. I probably need to check that 0 is a valid HysteresisValueUp wherever it is validated or shown. I should also check that the code that evaluates hysteresis handles 0 as "no threshold." A test should build a legacy config with hysteresis 3, response 5, one-way on, and expect up 0/1 and down 3/5. With one-way off, both directions should stay 3/5.